In the StampeTest print test and ArchivioTest, the steps that attach a picture to a card are written out twice: the nested modal-dialog handling to open the image window, press Aggiungi, and close it. This duplication is hard to read and easy to let drift. I want one shared way to do it, reused by both tests.

Right now the print test builds a nested pair of Modali handlers. The outer one receives the frmImmagine window, opens an inner Modali that answers the file dialog with the foto path, clicks TSPImmAdd, then closes the window. All of this wraps a click on indice.TSPCompoImm. The archive test carries the same block against f.TSPCompoImm. The only difference is which toolstrip item opens the window, so that button and the picture path are the natural parameters.

I'll move the sequence into a shared subroutine on Ambiente. It takes the ToolStripItem to click and the foto path, and both tests call it. A general helper for driving nested modal dialogs would be a broader refactor than two identical call sites justify. The behaviour has to stay exactly the same: the same modal nesting, and the window closed after adding. The existing assertions in the print and archive tests, on the RTF output and on the stored image bytes, already pin this down.